The report's payment multiplier and pension contribution rate boxes break the report in two ways. The rates are parsed by swapping the dot for a comma, so they are read correctly only on a server whose culture uses the comma as decimal mark. On any other culture the values come out wrong or fail to parse. An empty or non-numeric entry throws an exception instead of telling the user. The rates should be read the same way whatever the server culture, with either a dot or a comma accepted, and a bad entry should produce a clear message.

On first load the page fills TextBoxKIFIZETESI_SZORZO and TextBoxNYBJ from the stored parameters. It formats them with ToString and then replaces any comma with a dot, so the boxes show a dot. In Levalogat_Click the text gets the reverse treatment: the dot is replaced with a comma and passed to double.Parse with the current culture. That only works when the thread culture uses the comma as decimal separator. Under an invariant or English culture, "18,5" is read with the comma as a group separator and gives 185, which silently inflates the contribution. An empty box, or a typo, makes double.Parse throw in the middle of building the report.

My fix is to normalise in the other direction. I turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float excludes thousands separators, so "1.234,5" becomes "1.234.5" and fails instead of being misread. I use TryParse for both boxes together, and if either fails I show a message through MyMasterPage.getMessageControl().myInitPage and return before any contribution is calculated. I keep the display side as it is, because the boxes already hold a dot, and I only update its comment so it no longer claims the parse turns the dot back into a comma. The report rows built before the parse are probably discarded by the early return, but that is worth a look.

A test should cover "18.5" and "18,5" giving 18.5 under both a comma culture and an invariant culture. It should check that an empty or alphabetic value in either box produces the message and does not throw. It should also confirm that the rounding example in the existing comment, 18.5 on 100 001 Ft giving 18500, still holds.